The lobby tests share one process with earlier tests, so the input singleton's last-touch time is left over from those runs. Any behaviour that depends on time since the last touch can then fire or not, depending on test order. Each lobby test should start as a fresh app launch, with the last touch at start time.

The LobbyTests constructor already resets the CClient and CGlobalUI singletons by nulling their private static m_instance fields through reflection. It then loads the save and receipt files to match what the patch and title scenes leave behind. CInput is different. Its singleton lives on across tests, and its private instance field m_fLastTouchTime still holds whatever an earlier test wrote. In the real app that clock starts at launch. In the test run, Time.time keeps advancing across tests while the stored touch time stays old, so the elapsed time since the last touch is probably far larger than the app would ever see at the lobby. Idle or timeout logic may then trigger.

I won't null the CInput instance the way the other two are reset. Recreating it may rebind input state that other tests or scene objects still hold, and all I need is the clock. So I will set m_fLastTouchTime on CSingleton<CInput>.Instance to the current Time.time via reflection. It is an instance field, not a static one, so it needs the instance binding flags. A test should pin down that an idle-dependent lobby behaviour does not fire right at the start of a test, whatever tests ran before it.